On the section-selection form (FrmOkunacakBolumler), the button labelled "Tüm Bölümleri Oku" is still called Button1 in code, and its click handler is Button1_Click. The row variables in the form's loops are named SC, which tells a reader nothing. Anyone maintaining the form has to open the designer to learn what the button does. The button, its handler and those local variables should get descriptive names that match the form's cmd-prefixed buttons, while the button's look and behaviour stay exactly the same.

Today the form declares an internal Button named Button1. The designer places it at (149, 385) with size 131×44, TabIndex 50 and the text "Tüm Bölümleri Oku", and wires its Click to Button1_Click. That handler clears dgvBolumler and refills it from every row in MyFunctions.MyBolumTable, copying Id, SiraNo, SoruAdi and SoruSayisi. Its loop variable is called SC. In the loading loop over lstTestler, the result of MyBolumTable.Select("Id=...") is also called SC. Nothing is broken; the cost is readability. The other buttons (cmdKapat, cmdKaydet, cmdSil) already follow a cmd prefix, and Button1 is the odd one out.

I'll rename the field to cmdTumBolumler and the handler to cmdTumBolumler_Click. The designer file has to change in step: the construction, every property assignment, the Name string, the event hookup and the Controls.Add call. A mismatch there either breaks the build or silently drops the click wiring. Location, size, tab index and text stay as they are, so the form looks identical. I'm keeping the field internal, because other code might refer to it. A search for Button1 across the project is still needed, in case anything outside the form uses it. In the code-behind, I'll rename the Select result to Bulunan and the row in the reload loop to Bolum. The logic and column names stay untouched.

There are no behavioural edge cases. The one real risk is the event subscription, so the check is manual. Clicking the button must still reload all sections from MyBolumTable into the grid and discard earlier removals. On open, the form should still show only the sections listed in lstTestler.